The ally check in the respawn HUD casts the local player's team to int before comparing it with CharacterTeamType.NONE. The same expression compares team values directly elsewhere, so the cast is noise. It should read as a plain enum comparison with the free-for-all behaviour unchanged.

In UIViewRespawnHUD, isAlly is true only when the local player's CharacterTeam.Team is not NONE and equals the team on the scored player's CharacterTeam. The NONE check casts both sides to int. The equality check right after compares Team values with no cast. The mismatch suggests NONE needs special treatment, and it does not. Comparing Team directly with CharacterTeamType.NONE gives the same result, as long as Team is typed as CharacterTeamType. That is probably the case, because the NONE check casts both operands to int, which only makes sense for an enum.

I am not restructuring the expression or caching the repeated GetComponent lookups. The goal is only to remove the misleading cast. The behaviour to pin down stays the same. A player with team NONE never counts anyone as an ally, so in free-for-all everyone else shows as an enemy. Matching non-NONE teams still count as allies.